The Schedule 2 cultural gift amount applied against taxable income caps its second limit using 3B minus line 455. That limit should be based on 3C instead, so the deduction is currently computed from the wrong subtotal and can be wrong whenever 3B and 3C differ. The calculation and its description should both reflect 3C.

S2_3_S2Cultural_Script takes the smaller of two caps, each floored at zero with Context.Maximum. The first cap is T2 line 300 minus line 311. The second reads S2_2_16, which is 3B, and subtracts S2Line455. An inline comment even states deliberately that 3B is used rather than S2LineI (3C). The rule calls for 3C, so that comment and the summary documentation both describe the wrong behaviour. The fix is to read S2LineI for value4. I keep the subtraction of S2Line455, the zero floor and the minimum of the two caps as they are, and I rewrite the comment and the summary example to say 3C.

Other scripts that read S2_2_16 probably still need a look to check whether any of them also really want 3C, but I am not changing them here. A test should set S2_2_16 and S2LineI to different values and check that the result follows S2LineI. It should also cover the case where S2LineI minus line 455 is negative, which should give zero. Finally, with line 300 at 1000, line 311 at 400, 3C at 50 and line 455 at 10, the result should still be 40.